While a character's hunger is being held at the campfire, a correction can be sent again before the previous one has been applied. Each repeat subtracts the full gap again, so hunger overshoots below the held value. Corrections should only make up for hunger actually gained.

Right now, when hunger has drifted above the hold, I set hold.Mirror to current and push Anchor − current through StatusRelay.PushHunger. The relay probably applies that change later, not immediately. If this path runs again before it lands, current still shows the raised value and I push the same gap a second time. Once both land, hunger ends up under Anchor. Mirror is also recorded before the push, so it never reflects what the character reads after a correction has been sent.

I want to keep the existing push path instead of adding queued-state tracking, and just compare against Mirror. After pushing, I'll store the hunger value read back from character.refs.afflictions into Mirror. On the next call, if current is above Mirror, the earlier correction is probably still in flight, so I push only Mirror − current, the rise since then. Otherwise I push the full Anchor − current. A test should fire two corrections before the first applies and check that hunger settles at Anchor.